Two input paths mishandle stray data. On the live raw-data path, if the raw type is switched while part of a frame is still buffered, the next data that fails to fit is not cleanly discarded. The leftover bytes can then be joined with later data instead of the next whole frame being read. In file replay, a record under a depth-like key that is neither the low nor the high depth key is treated as depth data. Both should skip the bad data and carry on with the next valid frame or record.

In the DL1 simulator's raw-data handler, any exception during collection is caught and only logged. The comment admits that nRawBuffPos is left where it was, so a partial message can be joined with later data. That matters when setRawMode changes the type with part of a frame already buffered. The next chunk, which no longer fits, throws. Because the position is not reset, the following data is collected on top of the stale bytes. My fix is to set nRawBuffPos to 0 in the catch. The chunk that failed is dropped, and the next message starts from the buffer start. I prefer this to sizing the buffer or clearing it inside setRawMode, because it also recovers from any other failure on that path.

In the ZENDEVEL replay scanner, the DL2_Depth branch accepts a key on the characters '1' and '0' at offsets 1 and 2 alone, plus a newline 2560+4 bytes on. So a key like "1102" with a matching newline is taken as a depth record. The replay loop reads only the low ("1100") and high ("1101") keys, so such a record is probably mishandled. I will also require '0' or '1' at offset 3, and fix the comment to match.

For the tests, I will feed 1000 and then 1000 more bytes of a DL1 frame, switch to DL2_STW_LOW, and feed the 1037-byte frame twice. Only one measurement should be added, with the usual channel values. For replay, I will put a "xxxx1102" record of 2560 zero bytes and a newline in front of a real depth record. After replaying, the test should see exactly one measurement, an empty labelMode, and ch1[3] at -191.